Loading a save made partway through the tutorial leaves it stalled: the quest comes back as running, but its scripted flow never resumes, so the player is stuck. Loading mid-tutorial should pick the tutorial's forced flow back up.

Today `OnGameDidLoad` in `SVQuestManager` only raises the quest hooks and calls `ProcessAllQuests`. A quest the save restores as `ProtoQuestState.Active` never runs its `onStartActions` again, so anything scripted there, the tutorial above all, simply stops after a load. Saving and restoring the exact point inside an action sequence would be much heavier. Rerunning the start actions at load is simpler. So I start `onStartActions` through `SVActionManager.Instance.StartSequence` for each active quest, and only when four things hold. `onStartActionSequence` must still be null, so nothing starts twice. The quest is not an FTUE quest while `IsFTUEDisabled` is set. The actions array is non-null and non-empty.

In the scene setup, `GameStateManager` keeps `PlayState` as the default state with the persistent play HUD. The resumed tutorial flow probably relies on that HUD, so I note it in the comment. A test should load a save with the tutorial active and check that the sequence starts exactly once. It should check that no sequence starts when FTUE is disabled. Quests with no start actions should be left alone.